The effect property view model subscribes to PropertyChanged on several of the effect item's property models, but it never unsubscribes. Disposed view models stay referenced by long-lived models and keep reacting to their changes. Disposing the view model should stop the notifications and let it be collected.

Right now Dispose only calls base.Dispose, and its doc comment says outright that the model PropertyChanged handlers attached in the constructor are not detached. Those handlers are PropertyModeViewModel_PropertyChanged, PropertyColorViewModel_PropertyChanged, PropertyOpticalViewModel_PropertyChanged and PropertyStrengthViewModel_PropertyChanged, hooked onto effectItem.EffectProperty.Properties at indices 0, 1, 4 and 5. The models probably outlive the view model, so each one still holds a delegate back to it. That keeps the view model alive, and its handlers keep firing after it has been disposed.

The fix is to unsubscribe those same four handlers from those same four indices, only when disposing is true. Then the comment needs to say the handlers are detached. The indices and casts have to match the constructor exactly, and I still need to check that. If an entry is not a DataModel, the as-cast gives null and the unsubscribe would throw. A test should show that changing those models after Dispose no longer runs the handlers.